Bot matches do not run as one mode. The code that stores the local player's actions checks for a LocalVS room type, while other battle code checks other names for the same single-player case. Against a bot, the chosen actions are probably never stored where the phase logic reads them. Every place should recognise one bot-match room type so the actions get saved and cleared correctly.

At the moment, SetLocalPlayerActions and ClearLocalPlayerActions in PhotonService write or null UserData.Actions only when UserData.RoomType is MSRoomType.LocalVS. Otherwise they go on to check for LiveVS, and do nothing to UserData.Actions if the room type is neither. Other code uses different names for the same offline bot match: the phase controller checks for Local, and the victory panel checks for Offline. The phase controller then reads UserData.Actions[currentPhaseIndex - 1] for the bot case. If the room type is not LocalVS, those actions are probably never set. The cause is that three names refer to one mode.

I am settling on MSRoomType.Bot in every check and making these two methods match it, rather than adding aliases or checking several values. The LiveVS branches stay as they are. The enum itself and whatever sets UserData.RoomType before a bot fight still need a look, so the old names are not used anywhere else. A test should start a bot match, submit actions, and check that UserData.Actions holds them and is null again after the actions are cleared.